The garage's appearance-part definition is a small data holder written as a full class, with public fields and a hand-written constructor that just copies arguments. This is verbose for plain data. Make it a compact immutable data type. Existing construction sites and behaviour must stay the same.

Right now `Czesc` is a sealed class with four public mutable fields (`nazwa`, `klucz`, `kosc`, `items`) and a constructor that only assigns them. It is static configuration such as `Stroj` and `Skora`, built once with `new Czesc(...)`. A positional record states this in one line. It also keeps the same constructor parameter order, so the existing `new Czesc("STRÓJ", "liga.garage.stroj", Klatka, Lista(...))` calls compile unchanged. `BiegGarderoba.Item` gets the same treatment.

The generated members are properties, not fields, and they are init-only, so any code that assigns to `nazwa` or `items` after construction would stop compiling. That needs a check. Reads such as `czesc.kosc` keep working. Records also add value equality, which is probably harmless here since the parts are singletons. The existing garage tests, which check part visibility and the PlayerPrefs keys, should pass as they are.